The kernel can turn a stored enum value back into a member, but only one way: it parses a name, or else converts a number. Expression and display code needs more. It has to resolve whatever designates a member: the member itself, its name in any case, its EnumMemberSqlValue text, or its number. Nullable enum types must work too, and a caller-chosen default should come back when nothing matches. Code also needs a member's stored text, and a localized label taken from the resources named by the enum's EnumSqlType attribute. Without these, each caller repeats the reflection, and results differ from caller to caller.

Today the enum helper in this nested class has one conversion path. A stored string goes to Enum.Parse, which is case-sensitive and ignores the EnumMemberSqlValue text. Anything else goes to Enum.ToObject, which accepts undefined numbers. The target must be a plain enum type. When a value comes from user-written expressions or from a column holding the SQL text, none of this fits. The member's stored text and its label are also not reachable from here, yet the attributes that carry them already exist.

I'll add static helpers beside the existing conversion rather than change it, so current callers keep their behaviour. Resolution first unwraps a nullable type with Nullable.GetUnderlyingType, and returns the default for null. A value that is already an instance of the enum is passed through. A non-string is accepted only when Enum.IsDefined says the number is a member; that check probably needs a look for integral types other than the enum's underlying type. A string is compared to each name case-insensitively after trimming, and to each member's stored text exactly. Both go through one loop so the two spellings cannot disagree. A no-default overload returns null, which suits nullable columns.

The stored text is read from the field named by the value's ToString, looked up as public static. A combined flags value has no such field, so it yields null rather than throwing. For the label I read ResourceManagerHolder from EnumSqlTypeAttribute and fetch its static ResourceManager property. I include NonPublic because designer-generated resource classes usually expose that property as internal. The key is the enum type name, an underscore, then the member. GetString already returns null for a missing key, but it throws MissingManifestResourceException when a culture has no resources at all. I catch that so the caller can fall back to the member name instead of failing a page render. I need System.Reflection and System.Resources imports. Callers in the expression and resource code should probably move to these helpers. That needs checking, not assuming.

Tests should cover several cases. A name in any case with surrounding spaces must resolve. The stored text must resolve, but an untrimmed stored text does not, since that comparison is exact. A defined number must resolve and an undefined one must give the default. A nullable enum target must work, and null input must give the default. For stored text, cover a member with the attribute, one without, and a flags combination. For labels, check that an enum without the attribute, without a holder, or without a matching resource returns null, and that a present key returns its string.